The managed API's error-set enumeration has been reduced to a smaller set of uniform backup categories, and the old loosely named members each collector relied on no longer line up. The DPM data source still uses a legacy member, so it must be moved onto the new categories. Its events should stay classified as before, so reporting remains consistent across collectors.

The DPM data source builds two kinds of BackupEvent. The per-item event sets ErrorSet to 0 when item.ErrorCode.ToString() is empty, and otherwise casts ErrorSet.Standard. The job-state event, with ProprietaryErrorCode "FTL" and the text "Job state indicates failure", always uses ErrorSet.Standard. The enum is being consolidated, and other collectors are moving the same way: Nothing, NoError and eErrorSetNone become BACKUP_NOT_AN_ERROR, GenericError becomes BACKUP_SOFTWARE_ERROR, and so on. So Standard has to map to one of the new members. I map it to BACKUP_NOT_AN_ERROR, which I take to be Standard's closest equivalent. This keeps the change a pure rename and not a reclassification.

Still, the "FTL" event and the item events with an error code describe failures, and the item event sets ErrorCount to 1. Whether a failure category such as BACKUP_UNKNOWN_ERROR fits better needs a separate look. I also need to check what numeric value the new member has, because the item event's 0 fallback is a raw literal. Any remaining references to old member names elsewhere in the project also need a look. A test should pin the ErrorSet and ErrorCount produced for items with and without an error code, and for the failed-job state event.